In the keyframe track readers, the local variable that holds each individual key while it is being parsed is named `keyTrack`. That is misleading: the object is a single key (a PositionKey, RotationKey, ScaleKey, FovKey or ColorKey), not a track, and the enclosing class is itself the track. Anyone reading the loop has to work out that "track" refers to one entry. I want the naming in these loops to match what the object is, consistently across all track types. Parsing behaviour must stay exactly the same.

Each track reader loops from zero up to `Header.KeyCount`. On each pass it creates a key object, builds its `Header` from a `KeyFrameHeader` read from the stream, reads the type-specific floats, and stores the result in `Keys[i]`. The position track reads X, Y and Z. The rotation track reads RotationRad, then AxisX, AxisY and AxisZ. The scale track reads ScaleX, ScaleY and ScaleZ. The fov track reads Fov. The colour track reads KeyColor through `ChunkReader.ReadFloatColor`. The logic is fine. Only the local is poorly named: it is called `keyTrack` everywhere, so the element looks like the container.

I'll rename the local to `key`. That matches the `Keys` array it goes into and the `*Key` class it is created from. Something longer like `positionKey` would also work, but `key` is uniform across every track class, so the loops stay parallel and easy to compare. I'll leave each loop's structure alone: the statement order, the read order and the `Keys[i]` assignment. The read order decides how bytes are consumed from the stream, so any accidental reordering would silently corrupt parsing. The explanatory comment in the colour loop stays as it is. The rename has to go across every track reader in this file and the sibling files, so that no `keyTrack` remains anywhere. It is probably worth grepping the rest of the project for the name too.

No new test is needed, because behaviour doesn't change. Existing tests that load keyframe data should still pass. If none exist, a useful one would read a small position, rotation and scale track and check that the key values and headers come out in the expected order.